When a service's child components are set, the circular-composition check only looks one level down. Say a bundle contains a package, and the package contains Fitting. Fitting can then be updated to include the bundle, and the loop is accepted. Any loop, however deep, should be rejected with "Circular service composition is not allowed."

Right now the check in ServiceCompositionHelper makes one query against ServiceComponents. It looks for non-deleted rows whose ParentServiceId is one of the chosen childIds and whose ChildServiceId is the parent being edited. That only catches a direct back-edge. A parent sitting two or more levels under a chosen child goes unnoticed. One fix that might look simpler is to load the whole composition graph and search it in memory, but that pulls every row. I'll do a breadth-first walk from the children instead. Each round queries the child ids for the current frontier and stops as soon as parentServiceId shows up or nothing new is found.

A visited set seeded with childIds stops the walk from revisiting a node. That keeps it finite even if some loop or shared descendant is already stored. Soft-deleted links stay excluded at every level. Tests should pin down the two-level case: a Bundle containing the package, then updating fitting to include it must fail with the exact message. After that, deleting the bundle should leave the remaining assertions unaffected.